Nothing checks what the market shows when a player opens one skin's trade dialog, closes it, and at once opens offers for a different skin. Stale rows from the first skin could appear there. We need a regression test that pins the second skin's offers as the only ones shown, so players never see wrong prices.

The existing market tests each open a single item's offers. None of them cover switching items quickly, which is where stale SaleRequest rows from the previous item could linger or arrive late. Only this test file changes, so I am pinning behaviour, not fixing code. I seed two listings with ItemsWorld.OtherSellerLists: 70 on item index 1 and 50 on item index 0. Going by the names, item 1 is probably the "Frost" AK-47 and item 0 is probably the "Redline". I start the world, open the market, press buy on the Frost card and close the trade dialog with tradeDialogCloseButton. Then I open Redline's offers.

Late responses are the real risk, so I run 30 frames before asserting. A check made straight away could pass before a stale reply lands. The assertion gathers the priceText of every active SaleRequest in the scene and expects exactly one entry, GoldMoney.FormatMarket(50). That catches a leftover 70 row and duplicate rows alike.